The script code generator in ScriptPTW no longer compiles against the current interpreter and object APIs. The local variable table now comes back as a list of variables, and the debug-line helpers need a line/block reference. Script generation should build again and emit its start-of-script debug markers correctly.

The method that builds the script's Lua text takes BasixObject.VariablesLocalesTablaEjecucion into a local typed as TablaPares. It then calls LUAPTW_Interprete.AddDebugLine and AddDebugLinePause with no index before the "Start Script" marker. Those signatures have moved on. The object now exposes the locals as List<VariableLUA>, and the debug helpers take an extra integer, probably the block index that the debug line belongs to. So this file no longer compiles. The fix is to retype the local as List<VariableLUA>, not to wrap or convert back into a TablaPares. I still need to check whether later uses of that variable in the method assume TablaPares members.

For the start marker and its pause there is no block yet, so I pass -1 as a "no block" value. The per-block calls in the loop over BloquesData probably need the block index i, and that still needs a look. A test should generate a script and check two things: the Start Script debug line and pause come out with -1, and LineaCodigo still counts from 0.